The encryption approach enum lists many names, such as Blowfish, AES_256, Salted, ProjectSaltApproach and Pony1, that all equal Password. Call sites seem to pick different algorithms when they all do the same thing. Please leave only the real choices so the code stops misleading readers.

eEncryptionApproach today has None and Password, followed by seventeen members that are all assigned Password. Callers use them freely. The build plugins encrypt and decrypt device passwords with Blowfish, AES_256 or Salted, the preferences code uses ProjectSaltApproach, and the test uses Pony1. Every one of these resolves to the same value, so the names suggest a choice of algorithm that the enum does not offer. I want to delete the aliases instead of documenting them, because a documented alias would still invite new callers to pick one.

Since each alias has the same underlying value as Password, switching every Encrypt and Decrypt call to Password leaves stored encrypted passwords readable. Whether any code persists or parses the enum by name still needs a look. Every caller of the removed names must change, or the build breaks. Comments that still say "Blowfish" need a look too. The test should still pin down that a password round-trips under the same salt and does not under another salt.